In the controller's submit action, the single uploaded file taken from Request.Files[0] is held in a variable called `files`. The plural name reads as if it were a collection, which is misleading. It should have a singular name so the action is easier to read and maintain. Behavior must not change.

The submit action takes the first entry of Request.Files and stores it in `files`. It checks whether FileName is empty, and if not, saves the file under ~/Files/ with a new Guid and a .txt extension. It then reads InputStream through a StreamReader into `text`. All of this works on one posted file, yet the name suggests a collection. A reader could easily take it for Request.Files itself or expect a loop over it.

I'll rename it to `file` and update its three uses: the FileName check, the SaveAs call and the StreamReader constructor. The variable is local to this method, so nothing outside it is affected. The save path, the empty-name check and the try block stay exactly as they are. A quick check should confirm that an upload is still saved and its text still read as before.